Pages, models and converters in the mobile app reach shared localized strings (Yes/No, contact phone and e-mail, history labels, terms URL and others) through the Text.Common qualifier. That qualifier is fragile: it only works while the plain name Text points at the localization namespace from inside these files. When something else in the app's namespaces or class hierarchy also answers to Text, these references stop resolving or resolve to the wrong thing. I want every file that uses these shared strings to keep reaching the same localization class reliably, with no change to what any user sees.

Today each of these files declares a file-level alias, Text, for DalveTra.MeteoStation.Localization.Text, and often also imports that namespace outright. Every shared string is then written as Text.Common.Something: Text.Common.Yes and Text.Common.No in the DisplayAlert confirmations for activating, deactivating and resetting alarms, Text.Common.ContactOfficePhoneNumber and ContactOfficeEmail as fallbacks, Text.Common.ResourceManager in SwitchBooleanTextConverter, and so on. The whole scheme depends on the simple name Text meaning that alias at every use site.

That dependency breaks easily. C# looks a simple name up in the class and its base classes first, then in the enclosing namespaces, and only after that in aliases declared at the top of the file. So a member called Text on a base class such as CommonContentPage or StepView, or anything named Text under DalveTra.MeteoStation.Mobile, would win over the alias and make Text.Common fail or point elsewhere. I probably need to confirm which of these actually collides in this project. Either way, the cure is a name that is resolved early and cannot be confused.

I will declare an alias, Common, for DalveTra.MeteoStation.Localization.Text.Common inside each file's namespace. In the file-scoped files it goes directly after the namespace line. In the block-scoped files it goes as the first thing inside the braces. An alias declared inside the namespace is checked before names in the enclosing namespaces, so Common reliably reaches the localization class. I could write global::DalveTra.MeteoStation.Localization.Text.Common at each use instead, but that is noisy. Renaming the clashing thing would only move the problem. Then every Text.Common.X becomes Common.X. The resource lookups, format arguments and ?? fallbacks keep exactly their present shape.

The new alias has its own limit: a member or nested type called Common in one of these classes or their base classes would still hide it. I need to check CommonContentPage and StepView for that. This pattern runs across many files beyond the ones I touch first, so I have to sweep the rest of the project, including any XAML that names the class through x:Static, for leftover Text.Common uses. The old Text aliases can stay where other code still uses them. No behaviour changes, so the main check is a clean build. A small test should still confirm three things: SwitchBooleanTextConverter returns the same strings as before through Common.ResourceManager, DeviceCardModel still falls back to the office phone and e-mail when the group leaves them null, and the alarm confirmation dialogs still show the localized Yes and No.